On Android 8 and later, notifications from the NorviZo Android app never appear, because the app does not register a notification channel. A notification channel should be registered when the dashboard opens, so that notifications posted after that point actually appear to the user.

DashboardActivity.OnCreate currently sets the content view and then looks up the drawer, menu button and search box. It never registers a notification channel. On API 26 and later, the system drops a notification whose channel is not registered. I will give the activity a fixed channel id, "NorviZoNotifications", and call CreateNotificationChannel with it right after SetContentView. I still need to check that CreateNotificationChannel exists, probably on BaseActivity. It should skip channel creation below API 26 and tolerate repeated calls, because OnCreate runs again on every rotation and recreation.

Anything that posts a notification has to use the same id. I should confirm that any notification builder elsewhere either references this id or gets changed to match. A test should check that after the dashboard opens, the channel exists on an API 26+ device and a posted notification is shown.